The rule for recording voxel changes in the undoable voxel editor is copied in three places: setting a single voxel, emptying the whole octree, and filling it. The rule is that a change which reverses an earlier one in the same group cancels that earlier record, and otherwise the change is recorded. Each copy spells out which octree to clear and which to mark on its own, so the copies can drift apart. I want one shared definition of this rule, with undo behaviour exactly as it is today.

The editor keeps two octrees, filledVoxels and emptiedVoxels, that describe the current undo group. In the single-voxel setter, once SvoUtility.Set reports a real change, the code picks the "opposite" and "same" octrees from `solid`. It clears the voxel from the opposite one, and only if that clear changes nothing does it mark the voxel in the same one. SetEmpty runs this same logic by hand for every solid voxel with filled/emptied fixed. SetFull does it for every empty voxel with the roles swapped. These are three copies of one rule, and nothing but care keeps them in agreement.

I'll move the rule into a private helper that takes the voxel and the target `solid` value, and call it from all three places. SetEmpty passes false and SetFull passes true, so the octree choice comes out the same as the hard-coded versions. Another option is to make SetEmpty and SetFull loop through the public single-voxel setter. I'm not doing that, because it would change the svo one voxel at a time instead of calling svo.SetEmpty/SetFull in one operation. The bulk calls are probably much cheaper.

Order matters and must stay as it is. Both bulk methods enumerate voxels and record them before they touch svo, because the enumeration reads the state before the change. A test should fill some voxels, clear them in the same group, and check that both record octrees end up empty. It should also call SetEmpty on a partly filled octree and check that undoing it restores exactly the voxels that were solid before.